Several test classes each carry their own copy of two helpers. One runs more shell lines in the current session and captures what they print. The other collects every value a `get` of a path printed. The copies drift and only add noise. The shared test helper class should offer both so each test class can drop its private version.

Today `Play` has a `Value` helper that loops over the output lines and keeps the last one starting with `path + " = "`. FlowTests and LevelTests each define a private `Then` that swaps `Console.Out` for a `StringWriter`, calls `Shell.Run` for each line, and restores the console in a `finally`. FlowTests (as `All`) and SelectMapTests (as `Values`) each have a LINQ one-liner that returns every matching value in order. The bodies are near copies. The only difference is in how each `Then` ends: FlowTests wraps the result in `NoError`, and LevelTests asserts there is no "error:".

I'll add public `Then` and `Values` to `Play`. `Then` returns the raw output without checking for errors, so each caller keeps its own error handling as a thin wrapper. `Value` then becomes `Values(...).LastOrDefault()`. That keeps its behaviour, including returning null when nothing matches, and I need `System.Linq` for it. The trimming of `'\r'` and the `path.Length + 3` offset stay the same. Callers switch to `Play.Values`. The existing FlowTests, SelectMapTests and LevelTests assertions on value sequences and last values already pin down both the ordering and the last-value behaviour.